The repair order module (MODULE.JXWXD) lets the user "select an available machine" through a popup driven by the module's settings, the plain field editor over the machine ledger JX_TZ. There is no test showing that this path works end to end, and the test seed data has no ledger rows at all, so the popup has nothing to list. We want seeded machine ledger entries and a test proving that picking a machine in that popup writes the chosen machine's TZID into the new bill. That protects the settings-driven field editor against regressions.

The test fixture builds Seed.xml in a loop over i from 1 to 2. Each pass adds a DJ bill and a CL_SHXP row, and nothing is added for JX_TZ. A test that opens the repair order's machine picker would meet an empty ledger and could check nothing useful about which row was chosen. So the seed first has to grow. In the same loop I add a JX_TZ element per iteration, with TZID '60000{i}' and ZCBH 'ZC-{i}'. That gives exactly two machines, 600001 and 600002, with IDs distinct from the 9000xx bills and 8000xx items already there. Keeping the rows in the existing loop means every test gets the same seed, and nothing else has to change.

For the test, I follow the pattern the neighbouring tests probably use. It starts the server, opens "MODULE.JXWXD" through GEPSModuleUtils.OpenModule with a GEPSModuleContext(3), creates a bill with NewBill, and sets the FOnShown hook to handle the popup when it appears. The action in the module's alModule is named "Select", and the test finds and executes it by that name instead of going through UI plumbing. Inside the hook I cast e.Frame to GEPSModuleGridPopupFrame, so a wrong popup type makes the test fail loudly.

The test should pin down three things. The popup lists exactly the two seeded ledger rows, which catches filtering mistakes or a missing data source. Choosing the second record, not the first, matters, because that is what tells "wrote the selection" apart from "wrote whatever was current by default". Calling e.Ok() then has to put 600002 into the bill's TZID. I set dsDataPopup.CurrentRecord directly from GetSourceRecords()[1]. If the list's order is not the seed order, the assertion would break, and I assume for now that the source keeps insertion order.